Uploading attachments through the file uploader control does not work reliably. Uploaded files are not stored and recorded, and delete and rebind actions from the control have no effect unless each page wires things up by hand. The storage paths also mix backslashes into URL-style virtual paths. Calling the init method on the control should be enough to make upload, delete and rebind work, with consistent forward-slash paths.

Today InitFile only stores the FileUploader in the fileUploader field and works out the group GUID and type. It never subscribes the class's handlers to the control's events. As a result, Uploader_FileUploaded, DlAttach_Delete and Uploader_ReBind probably run only if a page happens to attach them itself, which most pages don't. The fix I'll make is to have InitFile attach all three: FileUploaded, Delete and ReBind. Then any caller that initialises the control gets working behaviour. I'm keeping this in InitFile and not in a constructor, because that is the only place where the control reference is known. One edge case: if InitFile runs twice on the same control, the handlers get attached twice. Callers should probably call it once per control instance, and I'll check how pages use it.

The path building also concatenates AppPath and FileSavePath with backslashes, while the virtual path next to it already uses "/". These strings feed Server.MapPath, which expects virtual paths, so I'm switching the directory and move-target separators to "/". This matches the virtual path that is stored through dlAttach.Insert. A test should check that InitFile followed by an upload creates the group directory, moves the file under the mapped path, and inserts the record, and that delete and rebind events reach their handlers.